Claiming a revive reward, either the VIP 3 pack or a "resurgence" item, is counted as a revive the player has used. That wrongly costs a star on victory. Granted revives should add to the player's revive stock and not to the used-revive count.

In AchievePanel the VIP 3 reward branch does `Data.self.curReviveNum++`, and the "8" case adds `int.Parse(data[2])` to `curReviveNum`. The victory panel uses `curReviveNum` as "revives used this run": it awards the no-revive star only when `curReviveNum == 0`. So a reward given to the player looks like a revive was spent. It also probably doesn't reach the counter that actually lets the player revive. Data already has `curVipReviveNum`, which is presumably that stock. Granting into it fixes both problems without changing the star rule or the win logic.

The amounts stay the same: one for the VIP pack and the parsed amount for case "8". The popup still shows 1 whatever was added, so I leave it alone. I still need to check where `curVipReviveNum` is consumed and reset, and that nothing else grants into `curReviveNum`. A test should claim each reward and confirm two things. First, `curReviveNum` is unchanged and `curVipReviveNum` goes up by the granted amount. Second, a later win with no real revive still earns that star.